Every time a file finishes transferring, the worker takes `_locker` just to update the global transfer statistics. For both compressed and uncompressed files, these are the file count, the byte totals, the per-series sizes and the thread's in-progress counter. The lock adds contention on a hot completion path, and it is unclear whether it protects anything. The wanted outcome is completion bookkeeping without that per-file lock, while the reported totals and per-series figures stay correct.

After a transfer completes, both branches of the method do the same thing inside `lock (_locker)`. They increment `Vars.NumFilesTransferred`, zero `Vars.listAsyncFilesizeTransferred[_threadNr]`, and add to `Vars.Transferred` and `Vars.TransUnzip`. They also add to `Vars.listTransferredSeriesSize` and `Vars.listTransferredSeriesSizeZ` for the file's `SeriesId`. The only difference is that the compressed branch uses `_fileSizeCurrent` for the compressed totals, while the other branch uses `_fileObject.Size` for both. I intend to drop the lock and keep these same statements in the same order, with the same comments.

This is only sound if something else already keeps these updates from running at the same time. Before I remove the lock I need to check two things. First, whether `_locker` is per-instance; if every worker has its own, the lock never serialized anything across threads. Second, whether the callers of this method already hold a shared lock or run completions on a single thread. If neither is true, the `++` and `+=` on shared fields and dictionary entries race with each other. Counts could be lost and the per-series dictionaries could be corrupted. In that case the real fix is a shared lock or `Interlocked` operations, not removing the lock. I am not going to treat lost updates as acceptable.

The per-thread slot `listAsyncFilesizeTransferred[_threadNr]` is written by only its own thread, so it is the least exposed of these updates. A test should run many concurrent completions over several series, using both compressed and uncompressed files. It should then assert that `NumFilesTransferred`, `Transferred`, `TransUnzip` and each series total match the exact expected sums.